Two trip-page failures need fixing. Entering a load height on a truck that has no drivers assigned should still send the height mail. Today the mail probably fails, because the driver name is read from an empty list. Separately, a trip marked done at the office with no done date must refuse to save. That trip must also stay unmarkable, so the driver is never stuck on a half-saved page.

The height mail builds its header from `_camionAct.Choferes[0].Descripcio`. When a truck's `Choferes` list is empty, that indexing throws and no mail goes out. I'll read the first driver with `FirstOrDefault()?.Descripcio`, so the "Nombre Conductor" cell is simply left empty. I prefer that to skipping the mail, because the height warning still matters without a driver name. The test clears the drivers of truck 11, enters a height of 4.1 and checks that the outbox holds that row.

For the date check, the save path shows the `ErrFechaRealizado` alert and returns early, but it probably leaves `IsSaving` and `IsLoading` set. The page then stays busy, and un-marking may not go through. I'll reset both flags before returning. The un-mark path sets `Realizado` inside `Task.Run`, off the UI thread, so I'll move that onto the main thread. The save also has to await the background task that fetches the route's maximum height before comparing against it. The test marks a move done with no date, expects exactly that one alert, then confirms `UnmarkTrip` and asserts that `Realizado` is false.